The rocket ship script does not build against the current weapon, terrain and physics-object definitions. It refers to special-weapon, explosion, land and physics-object type names that those classes probably no longer define under those names. The ship needs to use the names the other classes actually expose, so the project compiles again. Each special weapon, the rubber-land bounce sound, the two ship explosions and the instant kill on touching a mine must keep working exactly as they do now. Nothing about gameplay or networking should change.

The ship script reads type constants from three other classes. From scriptBullet it uses TYPE_DEACTIVATE_EVERYTHING, TYPE_CHAMMY_PILL, TYPE_TURBO, TYPE_REPAIR, TYPE_UNIT_SUICIDE and TYPE_UNIT_DEATH. From scriptLand it uses TYPE_TRAMPLINE, and from scriptEditorPhysicsObject it uses TYPE_BOMB. The sibling physics-object script is moving from scriptLand.LAND_TYPE_DEEP_WATER to scriptLand.TYPE_WATER, so the terrain names have clearly been settled under a TYPE_ scheme. The bullet and physics-object names are probably in the same state. The ship script is where most of the remaining stale references sit.

The fix is to point each use at the current name: TYPE_WARP, TYPE_MEGATHRUST, TYPE_CAMOUFLAGE, TYPE_HEAL, TYPE_ROCKETSHIP_SUICIDE and TYPE_ROCKETSHIP_DEATH on scriptBullet, TYPE_RUBBER on scriptLand, and TYPE_MINE on scriptEditorPhysicsObject. The alternative the code invites is to add the old names back to scriptBullet as aliases, so this file would need no edits. I would rather not do that. It leaves two names for each renamed slot, and anyone reading BULLET_TYPES-indexed tables would have to know both. One set of names across the project is easier to keep straight.

I have to get the pairing right, because these are integer slots and a wrong match still compiles. Several pairs read oddly, so I need to confirm each against the values in scriptBullet. The weapon that doubles fuel burn and switches itself off when fuel runs out maps to TYPE_CAMOUFLAGE. The one that raises top speed by 2.5, quarters incoming damage, overheats its own gun and ends on a collision with an effect maps to TYPE_MEGATHRUST. The one that overheats both guns, skips the raycast and clears the other gun's special maps to TYPE_WARP. If any pair is off, the behaviour silently moves to another weapon. I also need to look at the SendCreateObject call that passes the megathrust type as the effect index. Whatever prefab table it indexes must still line up with that value.

Many places use the chammy-pill type: the speed cap, the collision handlers, the overheat block, both damage paths, and the early return that ignores the ship's own megathrust hit. All of them must change together, or one path will check a different slot from the rest. The same goes for the camouflage checks in the fuel code and in the FixedUpdate flags. The heal check sits next to scriptNetworkManager.NETWORK_RIGIDBODY_HEAL_MASK, which now lives in scriptNetworkManager with NetworkRigidbody.m_flags behind it, so that line should resolve once TYPE_HEAL does.

I will leave the local variable names specialChammyPill, specialTurbo and specialDeactivateEverything alone, along with the comments that still say turbo, chammy pill or deactivate everything. They do not affect the build, and renaming them would make this change harder to review. Any other scripts that still use the old bullet or land names need a separate look. The compiler will list them.

For testing, the first check is that the project compiles. After that, a test should confirm that the behaviour tied to each slot is unchanged. With megathrust active, the speed cap should be 2.5 times the configured value and damage should be multiplied by 0.25. Camouflage should double fuel burn and be deactivated when m_fuel reaches 0. Warp should overheat both guns. Hitting rubber land should play the bounce sound. Touching a mine physics object should set m_health to -100.